The fire alarm misbehaves in two cases. If a second alarm fires while the first is still ventilating, an earlier polling timer keeps running and can switch ventilators off later. If anything else subscribes to smoke-rate changes, the alarm stops responding after its first trigger. Each alarm should leave exactly one live timer, and the alarm should keep reacting whoever else listens.

Each trigger assigns a new Timer to `timer` that calls AlarmStopped every 1000 ms. The previous timer is never disposed, so it keeps ticking and probably keeps acting on the ventilators after the alarm state has moved on. I'll call `timer?.Dispose()` just before creating the new one. That keeps the existing flow unchanged and ensures only one poller exists.

The smoke-rate handler unsubscribes itself before lowering CurrentSmokeRate once per Ventilator. It subscribes again only when OnCurrentSmokeRateChanged is null afterwards. If another listener is attached, the event is not null, so the handler never comes back and later alarms are missed. Re-subscribing unconditionally fixes this. The earlier `-=` only runs when the event is non-null, which is the case whenever the handler was attached, so the handler is not added twice.

The test should attach an extra listener and raise smoke twice in a row. It should check the reduced rate, then check that a manually enabled fan stays enabled after a pause, because no stale timer remains. Finally it should check that a fresh high reading triggers the alarm again.